Our COM interface declarations, including ISafeArrayUtility, give their type-library flags as bare numbers, sometimes hex with a short cast and sometimes decimal. Nobody can tell at a glance what they mean. We want them readable and written the same way everywhere, with no change in behaviour.

Today ISafeArrayUtility carries TypeLibType((short) 0x1050). Elsewhere the same value appears as the decimal 4176, for example on IEquationMgr. Both decode to FDispatchable (0x1000), FDual (0x40) and FHidden (0x10) combined. So the value is right, but it is opaque, and the mix of spellings hides that every interface uses the same setting. I'll write it as the named TypeLibTypeFlags members OR'd together. That states intent, drops the cast, and uses the attribute's enum constructor, which yields the same flags as the short one.

The change has to reach every interface with the numeric form, not just this file. I still need to search for any remaining 0x1050 or 4176 spellings, and for any interface that uses a different value, which should keep its own flags rather than be forced to this combination. A reflection test should pin the outcome: TypeLibTypeAttribute.Value on each of these interfaces still equals 0x1050, while GUIDs, DispIds and member order stay untouched.